The per-page flag that controls stripping stray characters from scanned lot barcodes is spelled "Loggo" rather than "Lotto". Its configuration source is EliminaCaratteriSporchiDaBarcodeLotto, so the name misleads readers and hides the link. Rename it consistently wherever it appears, without changing behaviour.

In this file, the SOLLETEC-only block that cleans the logged barcode checks bEliminaCaratteriSporchiDaBarcodeLoggo. When that flag is on, it removes the characters with decimal codes 29 and 34 from the alias. Any exception is shown, and parsing then continues with the alias as it stands. The flag is probably a field on this page, filled from the EliminaCaratteriSporchiDaBarcodeLotto parameter like the other pages do. So the misspelling is only cosmetic. Still, it breaks the name-based link to the setting, and the comment above the block repeats the wrong spelling.

I'm going with a straight rename rather than adding an alias or reading the parameter directly. This keeps the existing per-page caching pattern. Because it's a private field, every reference has to change together or the build fails, and the comment should follow. The same field appears on the other pages and needs the same rename. While I'm there, I'll tidy a few local names and comment typos. No test is needed beyond the project compiling and SOLLETEC barcodes still losing characters 29 and 34 when the option is enabled.